Several private names in the main book-maker form are misspelled. The preview window field is called "fromMhPreview" instead of "formMhPreview". The total-length counter is "iTotalen", the enable flag in the two checkbox handlers is "usablen", and the selected chapter index is "myCapherIndex". These typos make the code harder to read and search, and they invite new misspellings that copy the old ones. Every one of these identifiers should have a correct, readable name. Behaviour must stay exactly the same: the preview window, the length check report and the enable/disable logic should all work as they do now.

The form holds a floating preview window for the table-of-contents images. It is constructed during initialization as a MhPreview, stored in a private field, and shown or hidden in tabs_SelectedIndexChanged depending on whether the "3-目录图片" tab is selected. When a JPG is chosen, the handler loads the image into the window's pbMhPreview and sizes the picture box and the window from the image dimensions. The field is named fromMhPreview, which reads as "from" when it means "form". The other names have the same kind of problem. iTotalen sums the chapter byte lengths, iChapter entries times two plus separators, for the check list. usablen is a local bool in checkUserChap_CheckedChanged and its counterpart for checkUserText. myCapherIndex holds lbMhChapters.SelectedIndex before an entry is removed from that chapter's JpgFileNameArray.

None of this is a logic bug. It is naming debt, and it matters because these names get copied and grepped. I want formMhPreview, iTotalLen, usable and myChapterIndex. A rename keeps types, initial values and every expression unchanged, so runtime behaviour cannot shift as long as every occurrence is caught. I prefer a straight rename to wrapping the preview window in a property or adding an alias. An alias would leave both spellings alive, which is what I am trying to remove.

The field rename carries the most risk. fromMhPreview appears at the declaration near the exit handler, in the constructor, in the Show/Hide branch and in the five sizing assignments in the image-selection handler. Missing one causes a compile error, not silent misbehaviour, so the compiler acts as the safety net. The field is private, so nothing outside this class touches it. Still, any designer-generated code or other partial class parts should get a quick grep for "fromMhPreview" before I call it done. iTotalLen is also private. It is reset at the start of tabs_SelectedIndexChanged, again in the text-book branch and again in the comic-book branch. It is accumulated in the chapter loop and then formatted into "内容总长：{0} 字节". I also need to check the rest of the file, probably the build routine, for further reads of iTotalen that must switch to iTotalLen.

The two local usablen variables are independent, one per handler, so each renames in isolation. In checkUserChap_CheckedChanged the flag drives the enabled state of lbMhChapters, tbMhCurrChapStr and the add/rename/delete buttons, and checkUserText gets the inverse. In the other handler it drives tbMhText and the inverse for checkUserChap. I must keep the negations exactly where they are. myCapherIndex is used only to index MHChapterArray on the next line.

There are edge cases only in the sense of collisions. No existing member or local is already called formMhPreview, iTotalLen, usable or myChapterIndex, so the renames shadow nothing. The case change in iTotalLen is significant in C#, so every occurrence needs the capital L.

For verification the key check is that the project builds. After that, a manual run should confirm that the preview window appears only on the image-contents tab and resizes to the selected JPG. The check list's total length should match the old figure for the same input, and toggling the two checkboxes should enable and disable the same controls as before. If there were a UI test harness, a test would assert that total-length text and the mutual exclusion of the two checkboxes.